The font property editor breaks on machines whose culture uses a comma as the decimal separator. A size such as 10.5 is written as "10,5", which corrupts the comma-separated font string and cannot be read back. A stored size below the size spinner's minimum also makes opening the editor throw. Font strings should round-trip the same way in every culture, and out-of-range sizes should still open.

The editor serialises m_font as a comma-separated string of name, size, weight and flags. It writes the size with Convert.ToString((float)m_font.Size) and parses it back with Convert.ToSingle(strSplit[1]). Both calls follow the current culture. Under something like de-DE, 10.5 becomes "10,5", which adds an extra field and shifts every later one. Parsing then reads the wrong pieces, or a "." size is misread. The fix is to pass CultureInfo.InvariantCulture to both calls, so the stored form always uses "." no matter who saved it. Replacing the field separator would instead break the existing stored values.

Separately, UpdateData assigns Convert.ToDecimal(m_font.Size) straight to numericUpDownSize.Value. The existing comment notes this throws outside the spinner's 5 to 1000 range. I'll clamp the value to the control's Minimum and Maximum. The spinner only displays the clamped value; I think the stored size should stay as it is unless the user edits the size. Tests should cover two things. Under de-DE, setting the spinner to 10.5 should produce ",10.5," and UpdateData(false) should restore 10.5. A stored size of 4 should show 5 in the spinner, and toggling bold should still keep ",4,".